The downloader's public method for registering a progress and completion callback is misspelled as "Lisenter". Callers have to copy that typo, and it is easy to type wrong. Spell it SetOnDownLoadListener so the API reads correctly, and update every caller, including the download tests, to match.

Right now HWWWDownLoader exposes SetOnDownLoadLisenter, which stores the IDownLoading callback in mDownLoading. Both download tests call it through that misspelled name, once on the happy path against the local server and once on the bad-address case. I'm renaming the method instead of adding a correctly spelled alias next to the old one. An alias would keep the typo alive in the public surface, and fixing every call site is cheap. The catch is that any caller I miss stops compiling. So I still need to search the rest of the project for SetOnDownLoadLisenter, not just fix these two tests. Nothing about what the method does changes.

While I'm in the download loop, I'll also rename the local readyDowload to readyDownload. It is only used inside that loop, so callers don't see it, and the value passed to OnProgressChange stays the same. The existing tests already cover the method: once they build and pass through the new name, that is enough. They check that the finished signal arrives within the wait, and that a bad address reports an error beginning with the requested URL.